The multi-tenant OpenID Connect redirect handler checks `tenant.IsAvailable` at three nested levels before it rewrites the issuer address to the tenant subdomain and adds the tenant key parameter. That makes the logic hard to read and maintain. It should be tidied into one clear guard, and redirect behaviour must stay exactly as it is.

Inside the redirect event, the handler sits in an outer `if (tenant.IsAvailable)`. It reads `TenantKey` from `AbpAspNetCoreMultiTenancyOptions`, then checks `tenant.IsAvailable` again. Inside that it checks `tenant.IsAvailable && tenant.Id != Guid.Empty && tenant.Name != null`. Only then does it split `IssuerAddress` on "//", insert the tenant name as a subdomain, and call `SetParameter(TenantKey, tenant.Id.ToString())`. The middle check adds nothing, so I'll fold it into the innermost condition and leave a single inner block.

I'm leaving the outer `IsAvailable` check and the `TenantKey` lookup where they are, and `TrySetBranchId` still runs afterwards whatever the tenant state. The redundant `IsAvailable` in the combined condition is harmless, so the result is the same for an unavailable tenant, an empty Id, or a null Name. A test should pin down two cases. With a named tenant, the issuer gains the subdomain and the tenant key parameter is set. With an unavailable or nameless tenant, the issuer address is unchanged.